The polygon geometry wrapper's RemovePart and Reverse methods turn native int results into bools through redundant "? true : false" ternaries. This clutters otherwise simple code. The wanted result is plain, direct boolean returns with identical behavior, matching the cleanup across the other geometry wrappers.

Both methods in the polygon wrapper cast m_pGeometry to GSGeoPolygon3D* and call the native RemovePart(index) or Reverse(). Each compares the result to zero and then wraps that comparison in a ternary that yields true or false. The comparison "!= 0" is already a bool, so the ternary adds nothing but noise. Returning the comparison directly keeps the semantics exactly: any nonzero native result means success and zero means failure. The early "return false" guard above each return stays untouched, and so does the [return: MarshalAs(UnmanagedType.U1)] attribute on Reverse.

I am applying the same simplification to the polyline, model and water wrappers so the style is uniform. In the polyline case the "== 1" check stays as it is. I am not changing any comparison operator there, even though it differs from "!= 0". A test would check that RemovePart and Reverse still return true for nonzero native results, false for zero, and false when the early guard triggers.